The coin-spawning code in the vending machine component uses names that mislead. The spawned object is called `go`, and a vector produced by `InverseTransformDirection` is called `torqueWorld` even though it is in local space. Readers want names that say what these values are, with spawning behaviour unchanged.

Each time `lastSpawnTime + minDelay` is less than `Time.time`, the component borrows a coin from `PropBreakPool.borrowCoin` at its own position. It pushes the coin along `transform.forward` with a random impulse and adds a random `VelocityChange` torque. The torque vector comes from `transform.InverseTransformDirection(Random.onUnitSphere * 1f)`. That call maps a world direction into the object's local frame, so `torqueWorld` describes the opposite of what the value is. `go` says nothing about what was borrowed. I am renaming them to `coin` and `localTorque`.

This is a readability pass only. I keep every call, range, force mode and the `++count` increment exactly as they are. Whether the space passed to `AddTorque` is right is a separate question that still needs a look. It should not be mixed into a rename. The same kind of naming tidy-up is happening in other classes, such as `NextRoomDoor` and `ScaleToHeight`. A check should confirm that coins still spawn at the same rate and with the same impulse and torque ranges as before.